The name-dialog answering helper is private to the layer tests, so it cannot be reused. The animation and definition tests about to be written (animations, digital read-outs, texts, random sets) all name their item through the same name dialog and would each have to copy it. Make name answering a shared test helper, and have the layer tests use the shared one.

Today LayerTests has a private shared AnswerName that queues an answer for the next frmName: it sets txtLayerName.Text and clicks OK_Button. The Ui module's AddLayer has that same Answer(Of frmName) block inline, followed by clicking btnAddLayer and selecting the new item in lstLayer. So the logic already lives in two places, and the upcoming animation and definition tests would make a third and fourth copy. I am moving it into Ui as a public AddLayer-style helper named AnswerName. AddLayer then calls it, so there is one definition. I am not making the old private copy Friend inside LayerTests, because the other test classes should depend on Ui, not on one another.

In LayerTests the change is mechanical. The three call sites switch to Ui.AnswerName, including the loop that answers "a" and "" before btnAddLayer. They must keep the same order: the name answer is queued before the click that opens the dialog. The behaviour should be identical, so the existing layer test passing unchanged is the check. Probably the other helpers needed by the new tests (Wait, DialogOf) belong in Ui at the same time.